The MultiSat install step hardcodes its shortcut name, executable file name and Programs and Features GUID as string literals. The Caixa and Loja steps do the same, and the Loja step repeats the Caixa GUID when it checks whether Caixa is installed. Because these identifiers are scattered and duplicated, a typo or partial edit could silently break shortcut creation or registry lookups. They should be defined once and shared across the installer.

In the MultiSat install step, the install path calls CreateShortcut with the literal "Pritatec MultiSat", the folder under DiretorioDeInstalacao named "Pritatec.MultiSat", and "PritatecMultiSat.exe". UpdateProgramsAndFeatures then passes the GUID "{E6CA4DCE-21CD-44D6-B48D-E67D23E27F20}" along with a path that repeats the executable name. The comment there says the GUID must stay unchanged across versions so the same installed-programs entry gets updated. That makes a literal easy to mistype the worst kind of value to have repeated. The Loja step already needs Caixa's GUID for its installed check, which is exactly the duplication that goes wrong over time.

I'll add MultiSat entries to a shared Constants class in Pritatec.Setup.Core.Utils: shortcut name, executable and GUID. I'll import that namespace here and use the constants in both calls, and do the same for Caixa and Loja. The values must stay byte-for-byte identical, since changing the GUID would orphan existing registry entries. The display name passed to UpdateProgramsAndFeatures and the "Pritatec.MultiSat" folder stay as literals for now. A test should assert that each constant equals the previous literal, especially the GUIDs, and that the shortcut and uninstall paths resolve to the same locations as before.